Dragging a note from the encyclopedia's list onto a text field of the note shown in the encyclopedia's own note panel does nothing. The drop only links when the note is opened in a separate window. Linking a note, including under a chosen alias, should work straight from the encyclopedia's note panel without opening another window.

Right now the main scene's part builds the dice roller and the content index loader. It then creates "NotesCanvas", a Canvas of its own with its own GraphicRaycaster, and puts the note panel, the encyclopedia menu and the taskbar search on it. A drag probably only looks for drop targets under the main canvas. The standalone note windows sit where drops are taken, but the encyclopedia's note panel sits on this separate canvas, so its text fields never see the drop. I could teach the drag to search every canvas. It is simpler and more contained to keep "NotesCanvas" as a plain RectTransform holder and parent it under the object tagged "MainMenuCanvas" with worldPositionStays false. The holder is still created at the same point, after the managers these views call on wake, so the wake order stays the same. I'll update the summary comment to say so.

Some things still need a look. The tagged canvas has to exist when this runs, or FindGameObjectWithTag returns null. The main canvas's scaling and sort order now apply to these panels, which may change their layout or stacking. The notes-17 test should use the refreshed encyclopedia panel directly instead of a double-clicked window. It should then save, and pin that the stored text is the picked alias, "Snaggletooth".